The helper that runs a test in a separate IDE process can hang forever when that process stalls. The 240-second limit should actually apply, the stuck process should be killed, and the failure should still report the captured output.

Right now stderr is read asynchronously, but stdout is read with a blocking ReadToEnd before WaitForExit(240000) is ever reached. ReadToEnd only returns once the child closes its stdout, which normally happens when it exits. So if the IDE process hangs, the helper blocks on the read and never gets to the timeout, the Kill, or the "did not end in time" exception. The limit is effectively dead code. The fix is to read stdout the same way stderr is already read: start ReadToEndAsync, let WaitForExit enforce the timeout, and take .Result only when building an exception message.

After Kill, the pipe should close, so output.Result ought to complete. If the IDE spawned children that inherit the handle, it could still block; that is probably worth keeping in mind. On the success path the output task is never awaited, which is harmless. A test should pin down that a child which never exits fails after the timeout instead of hanging, and that a non-zero exit still reports both streams.